Tests that answer a file dialog automatically sometimes hang under Mono. It happens when the dialog's folder holds pictures: picture thumbnails are still being made while the test fills in the file name and clicks Open, and the dialog never closes. Answering a file dialog in a test should finish reliably, whatever files the folder contains.

The helper that answers a file dialog gets the FileDialog from the form's owner, sets the text of fileNameComboBox to the file or the quoted list, and then calls OnClickOpenSaveButton through reflection. Under Mono, the file view (mwfFileView) has a thumbCreator that makes thumbnails on a background thread. That thread holds its lockobject while it waits on the UI thread, and closing the dialog takes the same lock, so the two threads deadlock. I can't change Mono, and in a test I can't switch thumbnails off, so before answering the dialog I reach in through reflection instead.

The plan is to set the creator's private stopped field to true. A thumbnail may already be in flight, though, so I keep pumping messages with Application.DoEvents until at least 200 ms have passed and Monitor.TryEnter on lockobject succeeds, and then release the lock straight away. If thumbCreator is null, there is nothing to stop and I return early. Get should probably return null rather than throw when the field is missing, which I still need to check. This also needs System.Diagnostics for Stopwatch and System.Reflection for BindingFlags, which are probably already imported. A good test opens a dialog on a folder full of images, answers it, and expects it to close.